Motorola custom messages and parameters do not survive an encode/parse round trip. MOTO_PURGE_TAGS reports the wrong payload size. Motorola custom parameters never reach the Motorola factory. The general-capabilities flag byte is packed wrongly. Registered Motorola types should parse back as their own classes and re-encode byte-for-byte.

Today MOTO_PURGE_TAGS.CustomDataSize returns 4 + 1 + 1 plus the sub-parameter sizes, counting the VID, the subtype and the flag byte. The base custom message probably already adds the VID and subtype on its own. If so, they are counted twice and the encoded length overstates the real payload. That would explain why parsing back fails. MOTO_TAG_EVENT_NOTIFY has the same problem. I'll make each subclass report only its own data: the flag byte plus the sub-parameters for purge, and just the reserved byte for tag event notify. Patching the totals in the base class instead would leave the size contract unclear. The comment examples change with it: an empty list gives 1, and one 8-byte parameter gives 9.

Other things must change at the same time. The parameter factory compares the peeked type against CUSTOMPARAMETER, but PeekParameterInfo returns the vendor identifier there, so the test needs to be against the Motorola vendor ID. MotoGeneralCapabilities passes masks such as &H80 where Misc.TestBit and SetBit appear to expect bit positions 7, 6 and 5. It also shifts the reserved bits by 5 instead of keeping the low five bits. Tests should check three things. A purge message should parse back as MOTO_PURGE_TAGS with the same bytes. Each capability flag should land in its own bit and round-trip on its own. A custom message from another vendor should stay UNKNOWN_CUSTOM_MESSAGE.